With the expert crossing-unsafe setting on, a crossing that has already gone through its alarm and turned unsafe behaves wrongly the next time it is kept closed. After it reopens and is closed again, the new alarm goes unsafe at once or almost at once. It should wait a fresh random delay, at least the minimum unsafe time, as on the first alarm. As things are, the second closure gives the player no warning window.

In the crossing group, the ClosedAlarm tick sets TimeToBecomeUnsafe only while it still holds DateTime.MaxValue. It then uses Now plus RandomProvider.Next(UnsafeMinTime, UnsafeMaxTime) seconds. The status setter resets TimeToStartAlarm to MaxValue when the group moves to Open or Opening, but it leaves TimeToBecomeUnsafe alone. The comment at the alarm tick even says a later alarm reuses the old deadline. So on a second closure the old deadline is already in the past, and the group turns unsafe on its first alarm tick.

The fix belongs in the same place where TimeToStartAlarm is cleared. When the status goes to Open or Opening, I also set TimeToBecomeUnsafe to MaxValue, so the alarm tick draws a new delay each time. I could instead reset it when the group enters ClosedAlarm. But keeping both timers in one reset makes "leaving the closed side" the single point where pending alarm state is dropped. I also correct the alarm-tick comment so it says each alarm picks its own delay. The exclusive upper bound of Random.Next stays as it is.

The test loads Hengelo with CROSSINGUNSAFEEXPERT on and takes the OW1 group. It sets KeepClosed and runs the clock until ClosedUnsafe, asserting that it gets there. Then it releases the group until it reaches Open, keeps it closed again, and runs until ClosedAlarm. Three more seconds must still leave it in ClosedAlarm, because the fresh delay is at least UnsafeMinTime. Without the reset the stale deadline would already have tipped it into ClosedUnsafe. The test file needs the Crossings namespace imported.